The test database helper keeps its connection string local to the code that builds the default provider. A test that needs its own provider, with different pool or timeout settings against the same database, has no way to reuse that string. It is wanted so such tests don't copy the environment lookup and fallback.

Right now `Database.SetDefaultProvider` reads `RALROVAN_CONNECTION` from the environment, falls back to the local MySQL string on port 3307, and passes the result straight into a `DbDataProvider` that becomes `DalBase.DefaultDataProvider`. The string exists only as a local variable. A data-layer test that wants its own provider, for example one with a tiny pool and short timeout to catch readers that never close, has no way to get at it. It would have to repeat the lookup and fallback, and the two copies could drift apart.

I'll lift the string into a public static readonly `ConnectionString` on `Database` and have `SetDefaultProvider` use it. Static field initializers run in textual order, so `ConnectionString` must be declared above `Provider`. Otherwise it would still be null when the provider is built. Callers can then append options such as `;Maximum Pool Size=2` to it. A test that builds a small-pool provider from it and does repeated failing reads without exhausting the pool should pin this down.